After pausing cancels a level that was about to start and then unpausing, droplets collected on the world map seem to be credited more than once. Each collected droplet should count exactly once, so potion totals stay correct after a cancelled level.

When GoToAnalysisSceneTimer drops below zero, WorldManager credits special droplets still flying into the HUD as whole potions. ShouldRunGoToAnalysisSceneTimer is never cleared there, so that block probably keeps running on every later frame. zoomOutFromTileAfterFailedReversiGame also stays set after the zoom-out runs. After a paused-and-cancelled level, a droplet tapped later can therefore be counted repeatedly. I am making each flag one-shot by clearing it where it is consumed. That is better than guarding the potion arithmetic, which would leave the stale state in place. Related leftovers need fixes too: popupWordsManager does not reset alphaCont when it starts a word. closePopUpWithID tweens MainTutorialPopUPscript, but the blackout popup can overwrite that reference, so it should tween the PopUpChild found under the given id.

For the test, I am extending PauseCancelsTheLevelAboutToStartAndHomeHelpAndEscapeLeave. It seeds recent Zooniverse slides and sets potions[0] to 6. After the level is cancelled and the game unpaused, it taps droplets, waits, and asserts exactly 9. That pins down single crediting.